Two filter objects that carry identical EtatsSafers lists but are separate list instances produce different hash codes. That breaks using these filters as dictionary keys or in sets, and it likely contradicts equality. Hashing should depend on the list's contents, not on which instance holds them.

GetHashCode starts at 41 and, for each non-null member, multiplies by 59 and adds that member's hash. For EtatsSafers it currently calls GetHashCode on the collection itself. For a list that is reference-based, so two filters holding equal states in different list objects hash differently. Equals for this model probably compares the list by sequence, which would break the rule that equal objects share a hash. The comment block describing the scheme also needs to mention the per-element treatment.

I will iterate the states in order and fold each into the hash with the same multiply-by-59 step. A null element contributes 0, matching the idea that absent values add nothing. A null list is still skipped entirely. An empty list is also effectively skipped, so it hashes the same as null. That collision is acceptable for a hash.

Order matters here. That is right if Equals uses SequenceEqual, but it still needs a look. A test should check that two filters with separate but equal EtatsSafers lists get equal hashes, and that a null entry in the list does not throw.